The broker API keeps its set of active market-data symbols in a plain dictionary. Subscribe and unsubscribe calls, and anything reading the set, can come from different threads. Concurrent access can corrupt the collection or throw when the same symbol is added twice. The set should tolerate concurrent use and duplicate requests.

Today _activeSymbols is a Dictionary<string, Symbol>. The subscribe path calls Add for any symbol without a "/". Add throws if the key already exists, so a repeated subscribe lands in the catch block rather than just returning true. Unsubscribe calls Remove. Nothing visibly guards these calls with a lock, even though the class already has lockers and concurrent collections such as the BlockingCollection of quotes. So calls from different threads can probably mutate the dictionary at the same time and leave it in a bad state.

I could wrap every access in a lock object. But the file already leans on concurrent collections, and a ConcurrentDictionary with TryAdd and TryRemove gives per-operation thread safety. It also makes duplicate adds and removals of absent keys harmless no-ops. The subscribe method still returns true on a duplicate, which matches what it seems to intend.

Other uses of _activeSymbols, such as indexers, ContainsKey or enumeration, still need a look. Any that are check-then-act sequences may need atomic alternatives. A test should cover subscribing the same symbol twice and parallel subscribe and unsubscribe calls without exceptions.